The circuit-analysis code (cable source lookup, component filtering by designation type, terminal and equipotential search, switching-element resolution, connector walks) no longer matches the names the rest of the project now uses for the shared component list, the object-type property, the designation-type enum and several methods. Its references are probably left dangling, so the project will not build. I want this file brought in line with those names, and the names of its own public entry points made to match what callers now expect. How potentials, terminals and switching tables are worked out must not change at all.

Right now this file reads the object kind through a `type` member on components and contacts. It builds results in `ObjectList<FTComponent>`, filters by `FTObject.DesignationType`, asks connectors for `GetDirection()`, and exposes methods named `GetComponentsByType`, `CalculateEquipotentials`, `FindConnectedConnectors` and `IsReversed`. The neighbouring files have already moved on. The circuit clone code now builds `_cee_<FTComponent>` and reads `_f2005_` where it used to read `useless_components`. The circuit-editing code takes `_cee_<FTComponent>` where it used to take `ComponentList<FTComponent>`, and checks `comp._f26ad_` where it used to check `GrObjectType`. So the list type and the object-kind property this file depends on no longer exist under the old names. That is the whole cause. Nothing in the analysis logic is wrong.

The fix is therefore a pure rename. Every `c.type`, `f1.type` and `con.connection.component.type` comparison against `FTObject.ObjectType` becomes `_f26ad_`. Every `ObjectList<FTComponent>` becomes `_cee_<FTComponent>`. That covers the return list in the designation-type filter, the equipotential signature and the per-designation dictionary in `ResolveSwitchingElements`. `FTObject.DesignationType` becomes `FTObject._c297_`, `GetDirection()` becomes `_f2b13_()`, and the contact's `c.type` that feeds `sce.contact_type` becomes `_f26ad_`. The renamed members of `FTObject`, `FTConnector` and `EE_Contact` still need a look in their own files to confirm they match exactly. The names are unclear, so a typo would be easy to miss.

I also rename this class's own methods to the names callers now expect. `GetComponentsByType` becomes `_f104d_`, `CalculateEquipotentials` becomes `_f228a_`, `FindConnectedConnectors` becomes `_f229d_`, and `IsReversed` becomes `_f22a6_`. The internal uses follow. The equipotential calculation calls `circ._f104d_(FTObject._c297_.NA, false, -1, prj)`. The connector walk calls itself by its new name in both recursive spots. The doc comment on `PropagateConnections` refers to `_f229d_`. `ResolveSwitchingElements` and `PropagateConnections` keep their names. Callers of the renamed public methods in other files probably need the same update, and I need to search the project for them. One alternative would be to keep the old method names as thin wrappers. That would leave two names for one thing in a file whose neighbours have already switched, so I will not do it.

The edge cases are the behaviours a rename could silently disturb, so I keep every condition identical. Bridges are still skipped when grouping cables. Only `Equipment` can be a cable source. The filter still returns null on an exception, and returns the candidate list unfiltered when `only_free` is false and the type is `NA`. A plain wire between two Revision components is still not followed. Electric-designation connectors are still the only ones kept in the terminal set. `_f22a6_` keeps its body unchanged.

There are no logic changes, so no new decisions arise. The only risk is a missed occurrence that still names the old type or member. I will scan the file for any remaining `type ==`, `type !=`, `ObjectList` and `DesignationType` uses.

A test should first confirm the project builds. It should then pin down unchanged results on a small circuit. `_f104d_` with `NA` and `only_free` false should return every source Revision component other than the excluded ID. `_f228a_` should report `changed` and terminal equipotentials the same as before. `_f229d_` should return the same connectors through bridges and Revision pass-throughs. A switching table built by `ResolveSwitchingElements` should still map contact types and pins as before.